Sending PLU batches to the scales over UDP goes wrong when an ack is lost or arrives late. Each retry starts a fresh receive, so a late ack for one packet can be counted as the ack for a later one. A receive error, such as the port being closed, also counts as success. Every batch should be confirmed only by a real ack that arrives after it was sent, and an unreachable scale should be reported as a failure.

Right now every attempt in the retry loop calls udp.ReceiveAsync() again. It races that receive against Task.Delay(2500) and sets acked whenever the receive task finishes first. When the delay wins, the pending receive is left running. Its result, maybe the ack for the first send, is then lost or misattributed, because the next attempt starts yet another receive. Also, completed == recvTask is true even when the receive faulted. On loopback, a closed port surfaces as a receive exception, so a dead scale looks like it acked.

I'll hoist a single recvTask above the batch loop. A new receive starts only when none is pending, and the task is cleared once it completes. acked is true only when its Status is RanToCompletion, so a faulted receive counts as no ack. Before sending a new batch, I drop a task that has already completed, since whatever it received belongs to the previous packet. The test should lose the first reply and then check that all five items succeed. A second call after the listener is closed should report ok false.